A signature callback written in C# never gets called by the native signing engine. Digest calculation, signing and certificate checks implemented through ISignatureCallback are ignored, so custom or host-side signing does not work from .NET. The managed callback's methods should be invoked whenever the engine needs them during signing or verification.

Today the P/Invoke class exposes new_SignatureCallback and delete_Signature, and SignatureCallback keeps the user's ISignatureCallback in derivedObj. Nothing hands the native object any way to call back into managed code, so the engine probably falls back to its own behaviour or does nothing. The managed class is going to build eight delegates, one for each overridable method from StartCalcDigest to CheckCertificateValidity. It needs an extern entry point, SignatureCallback_director_connect, that takes swigCPtr and those eight delegates in a fixed order. That order has to match the native connect function exactly, and the delegate types are nested in SignatureCallback.

I follow the usual SWIG director-connect pattern rather than inventing a separate registration API, because the rest of the binding is SWIG-shaped and the native side probably already exports this symbol from the "evviria" library. The delegates have to be held in fields so the GC does not collect them while native code still holds them. Tests should sign with a real PKCS#12 certificate through a callback and check that the signature appearance and verification come out right.